When the hub's device registration reply has no "error_code" field, the handler in HubManager throws instead of reporting the failure. Such a reply should be treated as a registration error and logged to the debug window with a readable message, not crash the handler.

Right now the handler parses the reply into a JSONObject, fetches "error_code" with GetField, and immediately casts errorCode.n to an int. Only after that does it check errorCode != null. So when the field is missing, errorCode is null and the dereference throws before the check can steer us into the error branch. The else branch has the same problem, because it formats the message by reading errorCode.n again.

I'll guard the read so code is taken from errorCode.n only when errorCode exists, and default to 0 otherwise. The success condition already requires errorCode != null, so a missing field still falls into the error branch. There, I'll reuse the computed code and print "null" when the field is absent. The error_msg lookup still calls .str on GetField without a guard, so that probably needs a look too. A test should feed a reply without error_code and check that the debug message reads "ErrorCode : null" and that nothing throws.